When favourites are shown for picking, the list shows delete icons and does not remember which row was tapped. The plain favourites list does the reverse: it hides delete and tracks a selected row. Selection mode should track the picked row and hide delete; other styles should not.

The favourites list and its adapter key two behaviours on mFavouriteStyle being FAVOURITES_STYLE_NORMAL. The click handler stores position into mSelectedIndex, and the view holder binding sets mDeleteImgView to Gone. Both belong to the picking use case, where the user chooses one favourite and should not delete anything. They do not belong to the normal management list. The expandable favourites adapter makes the same kind of check against FAVOURITES_STYLE_BASIC to hide delete and the indicator, so the style meanings probably got crossed.

I am pointing both checks in this file at FAVOURITES_STYLE_SELECTION. I am not adding extra flags, because the style value already states the intent and the sibling adapter is moving to the same value. The onSelectedMyView callback still fires for every style. What the else branch does for other styles still needs a look. A test should pin two things. In selection style, a click updates mSelectedIndex and the delete icon is Gone. In normal style, the delete icon is not hidden by this check and a click leaves mSelectedIndex unchanged.